In OwnEdit mode, double-clicking a cell lets the base grid view open its own editor on top of the sheet's custom editor, which the first click has already opened. A double-click should instead raise the sheet's MyDoubleClick event on the mouse-up that follows, with no second editor.

The sheet overrides OnMouseUp and calls the base handler first, so ActiveCell reflects the click before the sheet's own logic runs. In OwnEdit mode the first click already opens the sheet's own editor. The double-click override is still inherited, so the base view reacts to the double-click with its own editing path. The two editors fight, and MyDoubleClick is not raised the way we want. I'll override OnMouseDoubleClick. When Behavior.OwnEdit is set, it only sets DoubleClicked = True and skips the base call. The mouse-up handler then sees the flag, probably raises MyDoubleClick and clears it; I need to confirm that OnMouseUp really does this.

Outside OwnEdit I keep calling MyBase.OnMouseDoubleClick, so the standard behavior stays the same. I could suppress the base editor elsewhere, for example in a BeginEdit hook, but then the double-click is never recorded. Handling it in this override keeps the record tied to the mouse sequence. A test should check three things in OwnEdit: one editor per double-click, exactly one MyDoubleClick raised after mouse-up, and the base double-click behavior unchanged when OwnEdit is off.